In the host window I can't load a different image as the source or drop the camera without writing code. Tests already drive frame-size changes and device loss. I want buttons for both, so I can check by hand how measurement overlays react to a new frame size or a lost camera.

The host bar already has buttons for flipping and for saving a snapshot with a dialog, and SaveSnapshotWithDialog sets the pattern I'll follow. Tests call host.Form.ChangeDevice(path) to swap in an image of another size, and Device.Lose() to drop the device. A person at the host can't trigger either. I'll add an "Open image…" button that shows an OpenFileDialog, filtered to common image extensions and owned by the form, and passes the chosen file to ChangeDevice. If the user cancels, nothing happens. A second button calls Device.Lose() directly. I'm reusing the existing entry points rather than building a separate loading path, so the manual flow matches what the tests do.

The measurement plugin now refreshes its object values after RestoreFromRelativeLocation, because pixel lengths change with the frame size. That makes the new button useful for seeing the effect. The test pins the line's ToString going from 3 to 6 Millimeter and its endpoint scaling after the image change, and checks that the objects are cleared on loss.